The surveillance dilemma script no longer compiles against the current Tortevik scripting API, so the dilemma never loads. Its imports treat the manager classes (LocationManager, SurvivorManager, GameManager and the rest) as namespaces. Many enum values it uses also no longer exist: loudness levels, location types, game modes, volume levels, item visibility, map symbol states and search distance. The script should build again and behave the same as before: trigger at the intended location type, place motion sensors nearby, make noise, play the alarm, and appear in the intended game modes.

Right now the file opens with plain using directives such as Tortevik.LocationManager, Tortevik.GameManager and Tortevik.AudioManager. Those are static classes in the Tortevik API, not namespaces, so the compiler rejects them. The code then refers to nested types unqualified: Loudness, LocationTypes, GameModes, VolumeLevels, LocationSearchDistance. It also names enum members that the current API does not define, such as Loudness.Massive and Loudness.VeryLoud, LocationTypes.SecurityOffice and Suburban, GameModes Realistic, Expert and Balanced, VolumeLevels.FullGame, GameItemVisibility.AlwaysVisible, MapSymbolStates NotVisited and NotVisitedPresent, and LocationSearchDistance.OneLocation. Any one of these stops the script from compiling, so the dilemma is dead.

The fix for the imports is to make them using static directives for the managers the file actually uses. That brings their nested enums and helpers into scope without qualifying every reference. DiaryManager and InterfaceManager go from the import list. DiaryManager is probably still reached through explicit qualification, and InterfaceManager needs a check to confirm nothing relies on it. I could instead fully qualify every nested type, but using static matches what the other scripts need too, and it keeps the body of this file almost untouched.

For the enum members I map each stale name to the closest value the API now offers. Noise becomes Loudness.VeryHigh. The trigger location becomes PoliceStation, the building where surveillance equipment plausibly lives. The sensor location list becomes House, Store, Factory, Compound (the bunker comment still fits) and Bank. The game modes become Rescue, Repair and Survive, the same set the infected dilemma now uses. The alarm plays at VolumeLevels.Full. Sensors are Obvious, unvisited map symbols go from None to Dashed, and neighbours are found with LocationSearchDistance.Neighbour. I avoid inventing values, because a guessed member name just moves the compile error somewhere else.

There are two mappings I am not happy about. First, centreLocLoudness and neighbourLoudness both end up at VeryHigh, so the centre is no longer louder than its neighbours. I need to check whether Loudness has anything above VeryHigh, and if it does, the centre should use it. Second, Shop and Downtown both seem to map to Store, which leaves Store in the list twice. The duplicate needs a look: if the list only feeds a Contains check it is redundant, but if anything samples from it, Store gets extra weight. Either way one entry should be replaced or dropped.

Other files have the same problems. The debug helpers, the infected dilemma and the location events script all use the old using form and old enum names. GameModes, Loudness, the visibility values and the diary priorities have to be updated across all of them so the whole script set compiles together. Any other script that imports the managers this way needs the same treatment, and I should grep for the old member names.

For testing, the main requirement is that the script set compiles. After that, I want a check that the dilemma is eligible only in the three listed game modes and only at a PoliceStation. The trigger path should place a motion sensor at up to numNeighbours neighbouring locations (3). It should flip a None map symbol to Dashed and leave other symbol states alone. Finally, it should raise noise at the centre and neighbours and play the alarm sound.